The text margins dialog is shown modally, but OK and Cancel only hide it. Under Mono, hiding a modal dialog can leave its owner disabled afterwards. Both buttons should properly end the dialog so the owner becomes usable again. The caller must still be able to read the margins and Cancelled.

Right now cmdOK_Click calls Me.Hide(). The cancel path calls Me.Hide() too, but only after the user answers Yes to the confirmation, and it sets Cancelled = True first. The caller then reads the margins (0 to 200) and Cancelled from the form. Under Mono, a modal dialog that is only hidden probably does not end its modal loop cleanly, so the owner can stay disabled. That matches the note in the song tests about the editor staying disabled after frmTextExport closes. I'll switch both paths to Me.Close() and update the summary comment so it says both buttons close the modal form. When a form is shown with ShowDialog, Close() only hides it and does not dispose it, so the caller can still read its fields. I should check that every caller really uses ShowDialog and not Show, because on a modeless form Close() disposes it.

The No answer to the confirmation should still keep the form open and leave Cancelled unchanged. I also need to check whether this form has its own FormClosing handler, like frmCueListAutorunTimePrompt does. If it does, it must not cancel these closes. A test should open the dialog from its owner, press OK and then Cancel with Yes, and check that the owner is enabled again. It should also check that the margins come back after OK and that Cancelled is True after Cancel.